The two `Threading.Thread.Sleep` calls in the user-data importer rely on a partial namespace name. When other imports or namespaces in the project also expose a `Threading`, the name can become ambiguous or bind to the wrong thing. The build breaks, or could. Both pauses should keep working exactly as they do now.

Both pauses are written as `Threading.Thread.Sleep`. One waits `iDelay` in the table-copy loop before `CreateAndRunFullAppendQuery`. The other waits 2000 ms on the UI thread so the final message stays visible before `ucProgress.Close()`. VB resolves `Threading` against the project's imports and root namespace. If another `Threading` is in scope, perhaps from a WPF or MVVM import or from a project namespace, the reference is ambiguous or lands somewhere without `Thread`. Another file probably faces the same kind of clash, since it spells out `NCalc.Expression`.

I'll write the full `Global.System.Threading.Thread.Sleep` at both sites. An `Imports System.Threading` at the top of the file would also fix this, but it could bring in new clashes such as `Timer`, and it would not guard against a project namespace that happens to be called `System`. `Global` makes the name unambiguous regardless of what else is imported. Behaviour is unchanged, so the check is that the project builds cleanly and both delays still happen as before.